The enemy patrol and rotate behaviour picks its animations by typing clip names like "Go" and "Standby" directly into each call. A typo, or a renamed clip on an enemy model, fails silently: the enemy slides or turns without the right animation, and nothing warns us. The player states are moving off raw clip names for the same reason. Enemy animation choices should go through one named, checked set of enemy animations, so mistakes show up at compile time and clip names live in one place.

Right now the enemy script calls animController.CrossAnimation with literal strings in five places. It plays "Go" when it starts walking toward the next waypoint and when OnRotate begins a turn. It plays "Standby" when the DOMove to a waypoint completes, when the rotate setup finishes, and when the DORotate tween completes. The same two strings are repeated everywhere, so a misspelling in one branch would only surface as a missing animation during play. The player states are being moved onto PlayerAnimationType members (walk, run, stand, stand_hurt, walk_hurt, dead). The enemy code should follow the same pattern so both sides are consistent.

I'll use a separate EnemyAnimationType with walk and stand instead of reusing PlayerAnimationType. The enemy's idle clip is "Standby" while the player's is "Idel", so one shared stand member can't serve both. Player-only entries like run or the hurt variants also mean nothing for enemies. The player code passes PlayerAnimationType.walk straight to Animation.GetClip, so those members are probably string constants rather than a true enum. EnemyAnimationType should work the same way, so CrossAnimation keeps taking a clip name and I don't need to touch the controller. EnemyAnimationType.walk has to map to "Go" and stand to "Standby" exactly. Otherwise every enemy model stops animating. The WrapMode, layer, fade and speed arguments (Loop, 0, 0.5f, 1) stay the same at each call.

I still need to check for any other enemy scripts or animation events that use these literals and move them over too. A test should pin down that the walk clip is playing while an enemy moves between waypoints or turns, and that stand is playing during standTimes waits and rotation intervals. It should also check that both names resolve to real clips on the enemy's Animation component.